The bit-field handling and the scalar value conversion are cluttered with explicit casts that appear to convert values to the types they already have, such as the bit offset and length, and the conversion coefficient, exponent and offset. The neighbouring config-property code has the same noise. This makes real narrowing conversions hard to spot. I want these casts gone, with behaviour exactly as it is now.

In the two bit-field blocks, `BitPositionStart` and `BitLength` are cast to `ushort` before being stored in the local `bitOffset` and `bitLength` variables. When a value is read as a signed or unsigned scalar, `ConversionCoefficient` and `ConversionOffset` are cast to `double` and `ConversionExponent` to `short` before being passed to `ValueConversion`. These properties are probably already declared with exactly those types, so the casts do nothing. The same pattern shows up where the config property copies `_ValueCurrent` into `_ValuePending` with a cast to `Array`, assigns `RawValue` through a cast to `Object`, and switches on a value cast to `DataPointScope`. I am dropping the casts rather than changing the declared types, because the goal is to leave the runtime behaviour alone.

Removing them also helps with correctness. If any of these properties turns out to be wider than its target, for example an `int` bit length, the compiler will now reject it instead of truncating silently. Before I rely on that, I need to check two things. The property declarations must match the targets. And `ValueConversion` must have no overloads that a different argument type could select once the casts are gone, or the call could quietly bind to another method. A test should confirm that reading and writing a bit field at a known offset and length gives the same bytes as before. It should also confirm that signed and unsigned scalar values with a non-trivial coefficient, exponent and offset still decode to the same numbers.